The per-image work in the batch loop (reading the YOLO label file, loading results, reading the EXIF geotag, printing each item's computed position, then counting the image and checking the runtime limit) sits directly in the loop body, so its locals such as the image, label file, results, position and item counter stay visible for the rest of that body. I want this per-image work held in its own scope, ready for further per-image handling to sit beside it without name clashes. Nothing the tool prints, logs, skips or counts should change.

Right now, after the skip check, the loop body logs "Processing image", builds a `FileInfo` for the image and for the matching `.txt` under `labelsDir`, and moves on with `continue` (after a warning) when the label file is missing, when `PRIVERIO_Results` holds no items, or when `exif.ReadGeoTag` fails. Otherwise it walks the items, prints each one and its annotation position, or warns "Failed to calculate Pole Position". Then it calls `Thread.Yield()`, increments `ImagesProcessed`, and when `limitRuntime` is set it breaks once `--maxImages < 1`. All of these locals (`image`, `txtFile`, `results`, `position`, `i`) live at loop-body level.

The need is structural, not a bug. I want this sequence to be one self-contained unit so later per-image steps can be added as sibling blocks that reuse names like `results` or `i` without running into C#'s rule against redeclaring a name already in scope. Pulling it out into a separate method is the other obvious choice, but the body uses `continue` and `break` against the enclosing loop and updates `maxImages` and `ImagesProcessed`. A method would need return codes or ref parameters to carry that control flow, which is more churn than the goal calls for. A bare brace block keeps every statement the same and only adds a scope, at the cost of re-indenting the section.

The main edge case is control flow. Inside a plain block, `continue` and `break` still bind to the nearest enclosing loop, so each early exit still skips to the next file and the `maxImages` limit still ends the loop. The out variable `position` declared in the `ReadGeoTag` condition now lives in the block scope, and nothing after the block uses it. I should check that no code later in the loop body, or elsewhere in the method, still refers to these locals, since they would stop compiling once scoped.

Nothing else has to change. A test, or a run on a sample folder, should confirm the output is the same as before. That means the same warnings for a missing label file, empty results and unreadable EXIF, the same per-item console lines, the same `ImagesProcessed` total, and the loop still stopping after `maxImages` images when `limitRuntime` is on, with `skipImages` still honored first.